The server interfaces in ElbeRix.Flow.Communication.Interfaces need cleaning up. Each file carries a using for ElbeRix.Flow.Communication, which is redundant because the files sit inside a child namespace of it. The summaries are generic boilerplate that repeat the type name, say nothing about what the interface covers, and imply clients call it directly. Each file should read cleanly and its summary should tell a reader what the API is for.

IMonitoringServer<TSitting> imports ElbeRix.Flow.Communication, but the file already sits inside ElbeRix.Flow.Communication.Interfaces, so that parent namespace's types resolve without the using. Dropping it should not change what compiles, though a build still has to confirm this. Its summary reads "Server API of the Monitoring calls, implemented by the server and called by its clients." That is the same template most sibling interfaces use. It names the area but not what it contains. It also says "called by its clients", when these interfaces are probably reached through the server's HTTP handlers.

I will rewrite the summary to list what the interface covers (tasks, applications, sessions) and to say it is called through the HTTP handlers. The same cleanup should go through the sibling interfaces: branding, authentication, workflow admin and the others. There I also put any remaining usings in order, with DC before its sub-namespaces. No behaviour changes, so no new test is needed beyond a clean build and the existing suites still passing.